There are two bugs in the user management form. First, after a user is deleted, the form still acts as if a record is selected: Edit and Delete stay active and the old record's fields linger. Second, reopening a user who was marked inactive shows blank inactive-by and inactive-time fields, and saving an edit may then lose the recorded stamp. Both should behave correctly and keep audit data intact.

In ADUserMang, the routine that fills the form from dtTable2 loads cancuser, cancdttm, updtdttm and the other fields, but it never reads inactuser or inactdttm. When an inactive user is brought back with cmdPrev after reopening the form, those two boxes are empty. Since Save probably writes every field back, editing something unrelated such as username could overwrite the stored inactive stamp with blanks. The fix is to load both columns with the same IIf/IsDBNull pattern used for the cancel fields. The delete handler clears userid.Text and then calls RefrForm and ActiForm, but CurRec keeps its old value. ActiForm probably decides from CurRec whether Edit and Delete are enabled, so the form still looks like it holds a record. Setting CurRec to VariantType.Empty before the refresh seems the smallest fix, rather than special-casing the buttons.

The tests should cover both bugs. After a delete, userid and username should be empty and cmdEdt and cmdDel should be disabled. For the inactive stamp, capture inactuser and inactdttm after saving ACCT01, then close the form and create a new one. Navigate back to ACCT01 and check that both fields show the stored values. Then rename the user, save, and confirm in adusers that username changed while inactuser and inactdttm are unchanged.